The main configuration window is too big for common screens. At its current client size of 1272 by 980 it spills past the edges of typical laptop displays, so the log at the bottom and parts of the header are cut off. The tab strip is crowded too. Several parameter descriptions are long enough to be truncated next to their controls. The profile selector also starts out blank, which looks broken. I want the window to fit comfortably on a typical display, with the header, log and tabs all usable. Descriptions should be readable in full, and a profile should be selected at startup.

The form lays out a toolstrip docked at the top, then panelTop at 104 pixels high, the main tab control filling the middle, and groupBoxLogBuffer docked at the bottom at 150 pixels high. All of these are sized to a 1272-wide client, and the whole client is 1272 by 980. The only thing that could make the form fit is a smaller client, so I'll take it down to 1240 by 950. That trims 32 pixels of width and 30 of height, and the docked panels take up the change. The tab control is Dock Fill, so it simply loses the height. I will still update the stored Size and Location values of the toolstrip, panelTop and the log group box, so the designer file agrees with the new client size and the next designer save does not produce noisy churn. The log box's Y moves from 830 to 800.

Inside panelTop, the controls are placed at absolute positions. The queue label and its two text boxes sit at X 560, 662 and 706, and groupBoxVersion is 500 wide at X 760. That puts its right edge at 1260, which no longer fits in 1240. I will move the version group to X 736, so its right edge lands exactly on 1236. The queue cluster shifts 40 pixels left to 520, 622 and 666, which keeps it clear of the version group. I still need to check visually that buttonSendCommands and the other left-side controls don't now touch label4. Their positions are elsewhere in the file.

The log text box is currently Dock Fill inside the group box. I will switch it to anchoring on all four sides, with an explicit location of 6,19 and a size of 1228 by 125. That keeps a small margin inside the group frame and still lets it stretch with the form. The 1228 width leaves 6 pixels on each side of the 1240-wide group box. The 125 height fits under the caption within 150. The existing TextChanged handler stays wired as before.

On the tab control, setting Multiline wraps the many tab headers into rows instead of scroll arrows. This costs some vertical space on the tab pages. I will check whether any page's content relied on the single-row header height and now clips at the bottom.

For the descriptions, I will shorten the text rather than widen the description labels, because width is exactly what I'm taking away. The T1V and T2V descriptions drop the range in parentheses. Their MinimumValue of -55 stays on the control, and I assume the maximum is set there as well, but that deserves a look. VPB and VTS collapse the 200 to 1400 ms list into a range. PSD becomes a compact list of durations. The ELC family becomes "0 continuous, 1-6 s, 7 off", and CTF gets a terser note. The meaning must stay intact, because users read these to pick values.

Setting SelectedIndex to 0 on toolStripComboBox1 makes "Profile 1" show at startup. The risk is that this fires SelectedIndexChanged during InitializeComponent, if a handler is attached, before the rest of the form is built. I will check whether toolStripButtonSwProf or any handler reacts to it. A test, or at least a manual check, should confirm three things: the form opens at 1240 by 950 with nothing clipped, the log resizes with the window, and the combo box shows the first profile without side effects.